On vertical floors, doors spawn at x positions that land on or too near the hiding spots at 320 and 640 and the monster slots. Doors should sit clear of those spots so they don't overlap hiding places or monsters and look or play wrong.

Today m_verticalDoorX holds 160 and 480, the same first two values as m_horizontalDoorX, which uses 160, 480 and 800 across a horizontal floor. On a vertical floor those two positions end up too close to the hiding spots at 320 and 640 and to where monsters are placed, so a door can overlap a hiding place or a monster. I only need to move the two vertical slots. Shifting them to 120 and 520 keeps each one at least 120 from both hiding-spot x values, though 520 sits nearer 640 than 480 did, while leaving the horizontal array as it is. I'll also note in the comment that the slots are chosen to stay clear of the hiding spots and monster slots, so nobody later puts them back onto those spots.

I still need to check where the monster slots are defined for vertical floors, to confirm that 120 and 520 stay clear of them and inside the floor's width. Any code that indexes m_verticalDoorX still sees two entries, so its length doesn't change. A test should check that no vertical door x falls within some margin of any hiding-spot or monster-slot x.